When a host keeps one grouping logic object and runs it more than once, a run after a comparison run still carries the comparison data from the earlier run. Grouping an ordinary patient file whose episodes are not in that old data then goes wrong. Our tests only pass because they clear this shared state by hand before each run. Every grouping run should start clean and compare only against data it loads itself, so that reusing the logic gives the same output as a fresh instance. A test should cover this reuse case.

The comparison data lives in GroupAndCompare.testData, which is static. A run that gets a testDataFile fills it, and nothing clears it afterwards. The test helper Group and the two GroupPatient tests each set GroupAndCompare.testData to null before doing anything, which tells me the leak was already known and has been patched over in the tests instead of fixed in the logic. A real host does not do this. So a second PerformGrouping on the same LogicImplementation, with testDataFile and compareFile set back to null, probably still looks up episodes in the previous run's data and misbehaves when they are not there.

The fix belongs inside the run, not at the call sites. At the start of grouping, after the reference tables load and before the "Loading data for comparison" branch, I clear GroupAndCompare.testData. Then a run with a compare file reloads its own data, and a run without one sees none. I could make testData an instance field on the logic instead. That would be cleaner, but it means changing every reader of the static, and GroupPatient is called statically with only the patient and the tables. Clearing at the start of the run is a small change with a clear meaning: no run inherits from another.

After that, the manual resets in the tests are no longer needed, and keeping them would hide a regression, so I take them out. A run still leaves testData filled when it ends, though, so the GroupPatient tests now depend on GroupPatient not reading testData, or on no compare test running before them. I still need to confirm that against GroupAndCompare.GroupPatient. Group also needs to accept a LogicImplementation from the caller, so a test can keep the instance after the helper's run. When none is passed, it creates one as before and sets the host, the files, the thread type and the test and compare files on it.

For the test, I extend the existing compare test. After the compare run I build a patient file from patients.csv with the header kept and the leading episode digit of each data row replaced by its row index plus two, which gives episodes 3 and 4. These are absent from the compared data. I point the same logic at that file and a new temp output, clear testDataFile and compareFile, and call PerformGrouping directly.

The assertion reads the output after the header and joins the first field with field 75, expecting "3E62A" and "4G07B". That checks both that the new episode numbers come through and that they group to real DRGs. Without the reset, the stale data from the first run would probably make this fail.